Some local names in the enemy's player-tracking code mislead readers. `currDir` actually holds the flattened direction toward the player, not the current facing. `_hit` is a local but wears the underscore prefix used for fields. Rename both so the code reads as intended, with no change in behaviour.

In the Enemy tracking code, the offset to the player is flattened onto the horizontal plane and normalised into a vector called `currDir`. That vector is then passed as the target to `Vector3.RotateTowards`, with `transform.forward` as the start. The name suggests "current direction", which is really `transform.forward`, so a reader can easily swap the two roles. I'll call it `flatTargetDir`, which says both that it is the goal direction and that the Y component has been dropped.

The raycast result `_hit` is a plain local. The underscore prefix is how the class marks fields like `_anim` and `_turnSpeed`, so I'll rename it to `hit`. Both changes are renames only. The rotation step, the raycast, the `playerInSights` update and the final `LookRotation` all stay as they are. That includes keeping the old bool value when the ray hits nothing, which the existing comment records. There is nothing new for a test to pin down beyond the enemy still turning and setting `playerInSights` exactly as before.